The Dragon component contains a private helper, RefreshProgessParts, whose name is misspelled. The loop that sets up the particle moves also uses a local variable with a leading underscore, which makes it look like one of the class's private fields. Both names make the code harder to read and search. Correct them without changing behaviour, matching the spelling cleanup going on in the other gameplay scripts.

Today the Dragon class calls RefreshProgessParts from three places: the use routine that resets the counter, OnAutoCombination, and Cheat. The method itself loops over ProgressParts and lights part i while i is below the counter. The misspelling causes no bug, but anyone searching for "Progress" never finds it. In the use routine, each iteration copies _damagableItems[i] into a local so the lambda passed to Particles[i].StartMove captures that item and not the loop variable. That local is named _itemToDamage, and the underscore prefix is what the class uses for fields such as _counter and _onUseEnds, so it reads as a field.

I'll rename the method to RefreshProgressParts and update all three call sites. The local becomes itemToDamage. The copy stays inside the loop, because moving it out or reusing a shared variable would break the per-iteration capture the comment describes. The method is private, so nothing outside this class should reference it, though a quick project-wide search is still cheap. A behavioural test is hardly needed beyond a successful compile. A sanity check that Cheat still lights every progress part, and that each particle still damages its own item, would confirm nothing moved.